When the map viewpoint extent is already in WGS84, selecting a defect location does nothing. DefectLocation never gets set and OnDefectSelectedAsync never runs, so users on WGS84 maps cannot pick a defect location. Selection should work whatever the extent's spatial reference.

Right now the center calculation sits inside the branch that runs only when the extent's SpatialReference is non-null and not equal to SpatialReferences.Wgs84. The extent is projected there, and only then do we take the center, check MapHelper.IsValid, set DefectLocation and call OnDefectSelectedAsync. So an extent already in WGS84, or one with a null spatial reference, skips everything. Projection is optional, but the selection logic was nested under it.

I'll declare projectedExtent before the condition and start it as extent. The branch then only reassigns it to the projected result. The null check, the center calculation and the selection move out after the branch, so they run in both cases. I won't duplicate the center logic in an else branch. The `as Envelope` cast can still give null after projecting, and the existing null check still covers that. Tests should cover three cases: a WGS84 extent selects its center, a non-WGS84 extent selects its projected center, and an invalid center sets nothing.